The XML doc comment on the MetroPanel property that hides the native scroll bars says it hides them. On Mono the value is only stored and the bars still show. The comment should state what the property really does on each runtime, so that users who build for Mono are not misled.

The summary today says the property hides the native scroll bars while HorizontalScroll and VerticalScroll still report the overflow and AutoScrollPosition still scrolls, with MetroPanelScroll drawing its own bars. On Mono that promise does not hold. Mono draws its scroll bars as child controls and places them itself. I know of no public way to hide those controls and still keep the overflow reporting and scrolling working, so the property can only store the value there. Callers who read the summary would expect the bars to vanish.

I am only rewording the documentation, not adding a Mono workaround. Reaching into Mono's internal child scroll bars would be fragile and could break the two behaviours the property exists to keep. The new wording calls the setting a request not to draw the native bars and says that on Mono it is only stored. The attributes stay as they are. I should still check the setter to confirm it does nothing on Mono beyond storing the value, so the comment matches. There is no behaviour change, so nothing new needs a test.